Test code posts forms to the local web API in two separate ways. GameTest has its own helper, and GameTests builds its own client for loading coins. Both do the same thing. The GameTest version also makes a new HttpClient on every call and does not turn off the proxy, even though the servers set http_proxy. I want one shared way for all tests to post to the API. The seeded users file should also be cleaned up when the servers shut down.

Right now GameTest.Post creates an HttpClient for each call, builds a FormUrlEncodedContent from the field pairs, and posts to 127.0.0.1 on servers.ApiPort. GameTests.Coins does its own posting through a static HttpClient with UseProxy = false. The Servers constructor sets the http_proxy environment variable to the API port. Because of that, a client that does not turn off the proxy probably sends its requests through the API server as if it were a proxy. The duplicated helpers also drift apart. The natural owner of this code is Servers, since it already knows ApiPort. I'll give it one proxy-free HttpClient and a public Post that takes a page name and field pairs. I'm not keeping the helper on GameTest, because GameTests doesn't derive from it and only holds a Servers.

Then the callers change. LobbyTests and RulesTests call servers.Post, Coins becomes a one-liner over s.Post, and the now-unused System.Net.Http usings go away. While I'm in Servers, I'll keep the users file path in a field so Dispose can delete it after killing the process. Then the temp file named with the port doesn't pile up. The existing tests already check this: coin top-ups appear in the lobby, and a login with the new password answers "Found".